In this component's SolveInstance, the local variable that holds the number of segments is called IntervalSeg. That name uses a casing that doesn't fit local variables, and it doesn't say clearly that the value is a count. It is used as a divisor and as a loop bound, so it should have a name that makes its role obvious to readers. Behaviour must stay exactly the same.

SolveInstance reads a list of numbers and then reads a segment count into the local IntervalSeg, which defaults to 1. If the read fails or the value is below 1, it raises the error "Number of segments must be greater than 0." and stops. Otherwise it divides (max - min) by the count to get segLen. It loops from 0 up to the count, and on the last iteration it sets the upper bound to max exactly. The trouble is only the name. IntervalSeg is PascalCase, like a type or property, while the other locals (segLen, intervalMin, segments) are camelCase. It also reads like "an interval segment" rather than "how many segments". I'm renaming it to segmentCount because it matches the local style, sits well next to the existing segments list and segLen, and says that it is a number.

The rename touches every use: the declaration, the GetData call and its guard, the division, the loop bound, and the last-iteration check. Missing one would not compile, so the compiler catches any slip. The error message and the input parameter stay unchanged, so users see nothing new. InputNumbers has the same casing problem, but I'm leaving it for now to keep this change narrow. Existing tests, if any, should pass unchanged. The case worth pinning is min 0, max 10 with 4 segments giving 2.5-wide labels, with the last bound exactly at max.